In the EDD checker, the numeric check on result_value clears the "result value missing" error whenever the value parses or is absent. That check should only add or leave the not-numeric error, so a missing-value error raised elsewhere is not silently wiped.

In the result_value handler, every branch that checks numeric parsing has an Else. That Else calls RemoveError with EddErrors.ResultValueMissing. The If condition is "not null and fails Decimal.TryParse", so the Else runs both when the value parses and when it is null. A null value is exactly the missing case, so this branch can clear a ResultValueMissing error that some other rule has just set. It also removes the wrong kind of error: a numeric check has no reason to manage the missing flag. I'll drop the three Else branches and leave each block adding only ResultValueNotNumeric.

I am not adding a RemoveError for ResultValueNotNumeric in their place. That needs a look at whether errors are already reset per row before validation, probably in the calling code. A test should set a null result_value where it is required and confirm that ResultValueMissing survives this handler. It should also confirm that a non-numeric value still gets ResultValueNotNumeric in each of the three branches.